Across the ISO 15031 local handlers, HandlePositiveIndication names its result parameter "result1". The odd suffix reads like a leftover, is inconsistent with the rest of the signature, and makes the overrides confusing to read. The parameter should be named plainly "result" without changing any behaviour.

Each of these handlers overrides only HandlePositiveIndication. It builds the service-specific ConfirmParams from ai, messageData and length cast to int, and it never reads the result parameter. Negative replies and network failures stay with ServiceBase. Because the parameter is unused, the name "result1" has no effect. It is unclear why it got the suffix, and it stands out against the other plain parameter names. I am renaming it to "result" in this handler and in the sibling handlers for the other ISO 15031 services, so the overrides read the same way.

Renaming a parameter in an override does not change dispatch in C#. The only thing that could break is a caller that passes the argument by name as "result1", and I still need to search for that. It is also worth checking that the base declaration in ServiceBase uses "result", since that is probably the name the overrides should follow. The method bodies stay the same, so existing tests of the confirmation contents should pass unchanged and no new test is needed.